Several view fields have names that don't say what they hold. In CoolInfoForm, the delegate behind eventStopSlicing is just called `dv`. In the other forms there is a `filament_groupBox` that wraps the layer-height combo, a `hangover` control that is really the overhang value, and a `soplo` constructor parameter. Give them clear English names so the UI code reads correctly, with no change in behaviour.

In CoolInfoForm, a private OnStopSlicing field named `dv` backs the eventStopSlicing event. Its add and remove accessors change it under a lock on the form. Both cancel_button_Click and CoolInfoForm_FormClosing check it for null and pass it to Main.main.Invoke, and any exception is swallowed. The name `dv` tells a reader nothing, so I'm renaming it `stopSlicing` to match the event it backs.

This is a rename only. I'm leaving the locking, the null checks and the swallowed exceptions exactly as they are. The field is private, so every reference should be in this file: the two accessors and the two handlers. That makes the rename self-contained.

The same clean-up touches the other files:
- `filament_groupBox` becomes `layer_height_groupBox`, including its designer Name string.
- `hangover` becomes `overhang` in the support form and its designer.
- The `soplo` parameter of LayerHeightForm becomes `nozzle0_15`.

I should still check for any other uses of the old control names that need updating.

Since behaviour shouldn't change, a test would check that subscribing to eventStopSlicing and then pressing Cancel or closing the form still invokes the handler once.